The validation code on this addendum page is hard to read. The override that reports property errors takes parameters named only `e` and `f`, and it hands off to a private helper named `BuildSocketPatch`, which says nothing about what the helper does: it sets an "empty field" or "not positive" message, built from the field caption, as a critical error. Please give the parameters and the helper names that describe their purpose, so the code can be maintained without guessing. Validation behaviour and the messages users see must not change.

Today `GetPropertyError` runs a chain of checks on its string argument, called `e`, against constants such as `NumeroLineaName`, `CodigoInternoName` and `FechaRecepcionName`. The numeric properties fail when they are less than or equal to zero. The string properties fail when they are null or empty, and `FechaRecepcion` fails when it equals `default(DateTime)`. Each failing branch calls `BuildSocketPatch` with the property name, its caption and the `ErrorInfo`, which here is called `f`. If no branch matches, it sets `f.ErrorType` to `ErrorType.None`. The helper reads the property's type by reflection. For string and DateTime it formats `EmptyFieldMessage` with the caption, for anything else `NotPositiveMessage`, and it passes the result to `SetError` with `ErrorType.Critical`.

The trouble is only the naming. `e` and `f` look like event-handler leftovers and give no hint that they are a property name and an error-info object. `BuildSocketPatch` has nothing to do with sockets or patches. Someone new to the file has to read the helper's body to learn that it marks a missing or non-positive value as an error.

I'll rename the parameters to `propertyName` and `info`. These match the names the helper already uses for its own parameters, so both methods read the same way. I'll rename the helper to `SetMissingValueError`, because every call site hits it for an absent value: zero or less, empty, or the default date. I considered splitting the helper in two, one for empty values and one for non-positive ones, so the reflection check goes away. That would change structure and not just names, and the reflection choice already covers the cases, so I'll keep the single helper. A table-driven rewrite of the if/else chain is also out of scope.

Renaming the parameters of an override is safe in C# because overrides bind by signature, not by parameter name. Callers that use named arguments would be the exception, and that is unlikely for a DevExpress-style validation hook, though a quick search is worth doing. The helper is private, so all its callers are inside this class. I still need to replace every `BuildSocketPatch` in the file, including any uses outside this method. The base class's parameter names may differ from the new ones. Some analyzers warn about that mismatch, so I should check what the base declares and match it if possible.

Since behaviour must stay the same, a test should pin down the messages. For each property, an invalid value should give `ErrorType.Critical` with the right caption in the text: `EmptyFieldMessage` for `CodigoInterno`, `CodigoExterno`, `NumeroRecepcion` and `FechaRecepcion`, and `NotPositiveMessage` for the numeric fields. A valid value should leave `ErrorType.None`. The boundary of zero should count as invalid for the numeric fields.